This Excel report fails in some cases. The period dates are only set inside one branch, so elsewhere they may be used without a value. If the construction or cost-centre data is missing, merging it into the report dataset throws. The report should still build in both situations.

Today `obdobi_od` and `obdobi_do` are declared without a value and only get `DateTime.Now` in the branch that builds the `dtObdobi` table. Any other path that reads them probably hits definite-assignment trouble or relies on that branch having run. I'll initialize both to `DateTime.Now` where they are declared. The `dtObdobi` row then just copies those values instead of assigning them inline, so that path keeps the same result. A later assignment in another branch should still win; that needs a check.

Further down, `ds.Merge(dsStaveb)` and `ds.Merge(dsUtvar)` run unconditionally. Either dataset can probably be null when the lookup yields nothing, and `Merge` then throws. Just before the merge, `dsUtvar.Tables[0]` is renamed under some condition. I'll guard each merge with a null check so a missing dataset is simply left out. That is lighter than building empty placeholder datasets. The cost-centre text that follows is filled only when exactly one unit row exists, so with no `utvar` table it should stay empty. I still need to confirm that reading it tolerates the table being absent.

A test should pin down that the report builds when `dsStaveb` or `dsUtvar` is null, and that in the `dtObdobi` path the `Od` and `Do` columns still get the current date.